The B2B and filter repositories are hard to read. They use cryptic or misleading local names, such as a one-letter filter variable and a constant named like a classification group when it is a tree depth limit. They also use needless casts and interface self-calls. I want these cleaned up so the code says what it means, with no change in behaviour.

In the purchase note repository, the address lookup builds its type filter into a local called `f` and passes it to `DameListaDireccion`, then takes `SingleOrDefault` of a page of size one. The name `f` tells a reader nothing. I am renaming it to `filtros`, which matches the `p_filtros` parameter the list methods take elsewhere. The escaping of `p_tipo`, the null order, the page arguments and the null-on-missing result all stay exactly as they are.

This is part of a wider readability pass across the repositories. In the sales repository, the `((IRepositorioDeAlbaranesVenta)this)` self-casts are dropped. This is probably fine because the class implements those methods as public members, but I need to confirm that none of them is an explicit interface implementation. If one is, the plain call would not compile or would bind differently. In the filter repositories, the constant for 6 is renamed to `numHojas` and its comment now calls it a tree depth limit. The redundant `(string)null` casts also go. Existing tests of the address lookup, and of the note, line and verification lookups, should pass unchanged.